The static class holding the shell's loading indicator and toast is named GC. In C#, that name is confusing because it reads as System.GC. Callers such as the VPage constructor should use a clear, descriptive name for these shared controls, and their behaviour should not change.

Right now the VPage constructor creates a new VLoadingIndicator and a new VToast. It stores each one in the static class GC and then copies them into the page's own LoadingIndicator and Toast properties. That way the shell always refers to the controls of the page constructed last. The trouble is the name. Anyone reading GC.LoadingIndicator has to stop and confirm it is not System.GC. If a file also imports System, the unqualified GC is ambiguous, or at best it depends on namespace resolution.

I am renaming the class to GlobalControls, which matches its summary comment. I prefer this to adding a using alias or qualifying the name at each call site, because those only hide the clash where it happens. The behaviour stays the same: the same assignments in the same order. Every other reference to GC in Synotec.Mobile.UI and in the shell still needs a look and an update, and the constructor comment needs to use the new name. A test should check that after a VPage is built, GlobalControls.LoadingIndicator and GlobalControls.Toast are the same instances that page holds.